The tests build Windows-style paths with a helper on the Native test support class instead of going through Module1's own path conversion. So they do not check the conversion the module really uses. Separately, the string-copy test only uses text with no embedded NUL. It therefore cannot tell a copy that honours the stored length apart from one that stops at the first null character. Both gaps should be closed.

The precondition test builds its newline-separated path lists with Native.WindowsPath. Other test files make the same call to build search patterns and expected image paths. I want every test to go through Module1.WindowsPath so the expected values come from the conversion the module under test performs. I am not keeping a parallel helper in Native that could drift away from it. This is a mechanical swap in each caller: here, the paths tests and the folder-walk tests. Whether the Native helper can then go away still needs a look at the remaining callers.

The copy test writes "text at N, longer than the inline buffer" into each string slot. It then checks that the target holds the same text and that the target's buffer pointer differs from the source's. A copy built on a C-string routine would pass that test just as well as one that respects the stored size. I am putting a "\0" right after the offset number, in both the written string and the expected one. With that in place, the test requires the copy to carry the full counted length past the embedded NUL. This assumes Native.EkaWideStringAt and ReadEkaWideString work from the .NET string length and not from null termination. I should confirm that, or the test would be checking the helpers instead of the module.